The history, parking events, parking debt, snapshot and accounting report endpoints all size their pages with a constant named for parking debt. The name suggests the value is specific to parking debt, when it is really the page size for every paged list in the service. Rename it to something general, keeping the same page size everywhere, so that nobody changes it by mistake thinking only parking debt is affected.

The history query filters the entries, sorts them by time descending, and returns `filtered.Skip(page).Take(ParkingDebtPageSize)`. It sets `hasMore` when `page + ParkingDebtPageSize` is below the count. The same constant drives `Take` and `hasMore` in the parking events reply, the debt report, `SnapshotReply` and the accounting report. The accounting report also uses it in its page-boundary check (`offset % ParkingDebtPageSize`). A comment on `SnapshotRpc` names it too. The value is shared, and only the name is misleading. I'll rename it to `PageSize` and keep the value unchanged. I won't give each feature its own constant, because the front end probably pages all of them the same way. The accounting modulo check also assumes one shared step.

The declaration itself isn't in this file and must be renamed wherever it lives. Every reference has to change in the same step, or the build fails. The comments that mention the old name need updating as well. `SnapshotRpc` asks for 51 rows, which only works if the page size is below 51; that assumption should hold after the rename. Nothing changes at runtime. A test should pin that each endpoint still returns the same number of records per page, and that `hasMore` flips at the same boundary as before.